When a captured SQL statement ends right after the keyword EXECUTE or INSERT, for example a truncated query like "... EXECUTE" with nothing following, the query parser throws an index-out-of-range exception. Worse, once that happens the relations mutex is never released. Every later call to ParseQuery then blocks, and the scanner effectively stops analysing queries. Parsing should tolerate such malformed or cut-off statements without crashing. Whatever happens inside parsing, the lock must always be given back so that later queries keep being processed.

ParseQuery takes m_mutexRelations with WaitOne and then strips comments, extracts subqueries and runs the Insert, Update, Execute and FromJoin passes over each one. It calls ReleaseMutex only as the last statement, so any exception thrown by any of those helpers leaves the mutex held by the thread. A Mutex held that way is probably abandoned or stays owned, and the next caller either hangs or gets an AbandonedMutexException. I am wrapping the work in try/finally so the release always runs. I prefer that over catching exceptions inside ParseQuery, because swallowing them here would hide parsing bugs from callers. The aim is to fix the lock lifetime, not to change how errors are reported.

The concrete crash is in ParseQuery_Execute and ParseQuery_Insert. Each finds the keyword with IndexOf, increments i, and immediately reads ls_WordsUpper[i] to check for PROCEDURE or INTO. If the keyword is the last word, i equals Count and the indexer throws. The inner code already guards the next step with i < ls_Words.Count, so I am adding the same kind of bound check before the first lookahead, against ls_WordsUpper.Count. The two lists come from the same split and should have equal length, but checking the list actually indexed is clearer. When the check fails, the loop carries on from i. The next IndexOf then starts at Count, and that should return -1 and end the loop. I still need to confirm that IndexOf with a start index equal to Count does not throw. ParseQuery_Update and ParseQuery_FromJoin probably have similar lookaheads, and they still need a look.

Tests should cover a query ending in "EXECUTE" and one ending in "INSERT", each parsed without throwing. They should also check that a second ParseQuery call afterwards completes rather than blocking, which pins down the mutex release.